The metadata utilities have no way to list the stored metadata links whose parent belongs to a given category. Export needs this to collect everything hanging off, for example, menus. The utilities also cannot take an uploaded metadata bundle and merge it into the database. The client sends that bundle either as an already-built storage object or as raw JSON, together with the name of the file it came from. Both operations are needed so that exporting and importing metadata work through the existing SystemMetadataMain list and update entry points.

Right now the helper class loads single rows and root definitions, but it has nothing that reads SystemMetadataAssociation by parent category. I'll add a small query: select the four link columns where ParentCategory equals the category, cast to byte. That matches how other code stores categories, for example the analytics bundle passes (byte)SystemMetadataCategory.Report. I'm not extending the criteria loader for this. Export only needs one filter, and a plain fetch keeps it obvious. Returning a List of the DTO fits what the rest of the code expects from Fetch.

For the merge, the model state's HashTable arrives in one of two shapes. Probably an in-process caller has already put a MetaJSONStorage under "CustomDTOValue". A web client instead sends the JSON under "CustomValueRaw". So I'll use the typed object if it is there and otherwise deserialize the raw string. If neither is present I'll throw an ApplicationException with a clear message, rather than merging nothing without a word. "MediaFile" names the source. When it is empty I'll fall back to "(Imported Metadata)" so the merge still has a label. The work goes through NewInternal(source).MergeStorage(storage, overrideLoad, false, null), reusing the existing merge logic.

The SystemMetadataMain list and update dispatch still needs a look to make sure Export and Merge actually route here. Tests should cover three things: the raw-JSON path giving the same result as the typed path, the empty-input exception, and the default source name.